In the underline-hiding effect for Android entries, the arrays used to build the underline's ColorStateList are named myState and myColor. These names read like sample code and say little about what the arrays hold. Give them clear names that describe their contents, with no change in behaviour.

The effect builds an int[][] of view states: enabled, not enabled, not checked, and so on. It builds a matching int[] that repeats bottomLineColor once per state, and that colour is set from the Entry's BackgroundColor. Both arrays go into new ColorStateList, and the result is assigned to editText.BackgroundTintList so the underline keeps one colour on focus, disable or press. The names myState and myColor hide the fact that the first is a list of state sets and the second is a parallel list of colours. The names also read as singular, which suggests one state and one colour.

I plan to rename them to states and colors, matching the parameter roles of the ColorStateList constructor. This rename is purely local. Both arrays are declared and used only within this block, so only the constructor call needs updating. The two arrays must still have the same length, and a test, or a quick check, should confirm the underline tint stays the same in every listed state.